In the byte-buffer growth and compaction code, a local temporary array is named with the "m" prefix that the class uses for fields. That makes it look like a member variable and confuses readers. The local should be named like a local, with no change in behavior.

Two methods in this collection class reallocate the backing array, and both use the same pattern. They allocate a new byte array, copy live data from mStart to index 0 with Buffer.BlockCopy, assign it to mData, null the temporary and reset mStart. The first copies mData.Length - mStart bytes, and the second copies mLength bytes. In both, the temporary is called mCopy. Everywhere else in the class the "m" prefix marks fields such as mData, mStart, mLength and mExpandSize, so mCopy reads as if it were state kept on the instance. It is really a plain local.

I'm renaming it to copy in both places and changing nothing else. The sizes, copy ranges, the GC.Collect call in the first method and the reset of mStart all stay exactly as they are. I'm keeping the explicit null assignment to limit the change, even though it adds little. Since this is purely a rename, no new test is needed. The existing growth and compaction tests should still pass.